When the editor form is locked, for example while a record is read-only, the geometry width control ucGeometrie2 becomes editable again as soon as the entity is refreshed. The refresh must honour the form's current enabled state, so that a locked form stays fully locked.

EnableUserControls calls the base implementation and then reapplies the circular-profile lock, because the base call may enable every control, including ucGeometrie2. The refresh logic also touches this control. It first sets ucGeometrie2.Enabled to true unconditionally, so that switching away from a circular profile makes the width editable again. After that, if Profiltyp is Kreis, it forces the width to equal the height and locks the field. That unconditional true is the bug. If the form was disabled through EnableUserControls(false), a refresh of a non-circular profile turns the width control back on while every other control stays off.

I'll keep the last value passed to EnableUserControls in a field that defaults to true, and have the refresh re-enable to that value rather than to true. I'm not querying a control's Enabled property, because the base class may set those differently. The Kreis branch still disables the control afterwards, so the circular lock is unaffected.

A test should disable the form, refresh a rectangular profile, and check that ucGeometrie2 stays disabled. It should then enable the form and check that the control becomes editable again.